A link loaded from human-readable XML whose Url contains a macro such as {Id} does not expand it, because that style keeps only the Reload bool. Also, setting Url to an empty string makes the link count as non-empty. Macro expansion should survive loading in both styles, and an empty Url should leave the link empty.

ILink.IsEmpty returns false as soon as url is non-null, so an empty string written to Url marks the link as set. Script handlers already count only when non-empty. I'll test Url with string.IsNullOrEmpty so all of them follow one rule and the doc comment can say so plainly. The test sets Url to "" on a fresh Link and expects IsEmpty to be true.

The macro problem comes from how Save writes flags. Compact output stores the whole Flags value, but human-readable output writes only Reload2, so the ExpandMacros bit is lost there. I could add another element to the human-readable output, but that changes the format, and hand-written XML would still miss the bit. The bit depends on the Url anyway, so I'll call FixSyncUrl at the end of Load, after the flag handling, to work it out again. I take FixSyncUrl to be the existing routine that keeps ExpandMacros in step with the Url, but I need to check that it has no other side effects. I'll update the Save comment to match. The test loads a human-readable Link with Url ~/p?{Id} and expects FinalUrl http://site/p?7, then checks the same after a compact save and load.